Two problems with calibration in the RK16 processing. First, when calibrating by rectangles, if the listed step position matches no step in the record, no band gets calibrated. The run should not look like a normal success. It should end with the "completed, but with problems" message and log which band could not be calibrated. Second, the calibration source's result file is written once per source and date, so each band overwrites the previous one. Every band should keep its own file.

Right now the calibration source's text file is named only from the source name and the date, for example B0027-052_05_03_2021.txt. Every band writes to that same name, so only the last band's counted flux survives. The existing test even says it reads the file "of the last band". I want the band's characteristics added to the name, so band 6 lands in something like B0027-052_05_03_2021_1_1_01_06.txt. I still need to confirm what each part of that suffix stands for. Whatever it is, the same suffix has to be used wherever these per-source files are written and read back. The report line and the .jpg name can stay as they are, since the test still expects CALSRC_05_03_2021.jpg.

For the rectangle case, the rectangles file holds entries like "13,18:3093". If hour 18 has no step at point 3093, the two-step calibration has nothing to work with, and the code probably just skips the band without a word. I'd rather have each band that fails add "Не удалось откалибровать источник в полосе со следующими характеристиками:" to the log and set the problems flag. Then the final message box shows the "Программа выполнена, но с некоторыми данными возникли проблемы…" text instead of a plain success. I shouldn't throw, because other bands or sources may still be fine.

The test needs two things. It should write a rectangles file with a step that doesn't exist and run with only rectangle calibration chosen from the file. It should then check that exactly one message box appears, with the problems text, and that the log contains that line. It also needs to read the band-6 file by its new name and check that the flux there is still about 100.